The comms packet conversion tests exercise event server packets, but the other two routes are untested. Nothing checks that a client-id request sent to general services, or a query sent to the business model server, comes back from conversion unchanged. If these packets lose their message type, key, parameters or payload bytes, the client cannot get its id or make enquiries. Both round trips need coverage.

The test class already has a RoundTrip helper and a few facts that send event server packets through conversion, such as the unsubscribe case that checks IsActive on a ClientSubscribedItem. General services and business model server packets get no such check. The client-id request matters most, because a client cannot do anything else until it has an id. For it I build a GeneralServicesTransportPacket of type RequestClientId carrying ClientIdParameters with a fixed machine, app type, user, culture and request time, plus a ClientId of 7, and I set Key to 42. After the round trip I assert the message type, the key, the user name and the exact request time. A DateTime built with fixed values is better than DateTime.Now, because it makes any loss of precision or change of kind easy to see.

For the business model server I send an Enquiry wrapping a BusinessModelAsyncQueryPacket with three bytes. I check the Message property, the byte array contents, and that the received query equals the sent parameter. The equality check assumes the query packet defines value equality, which I still need to confirm. If it only compares by reference, that assertion would fail after serialisation. Neither test touches real servers; they pin down only the conversion path.